Callers across the chart form, its controller, the condition dialog helper and the tests have to cast whatever the config manager, data factory and chart config factory return to the type they actually use. They also route references through object before comparing or casting them. These casts hide mistakes until run time and clutter every caller. The analyzer collection, the stock data, the chart config and the chart builder and menu objects should reach callers already typed as what they are, so this code reads plainly and a type mismatch shows up at compile time. Behaviour must stay the same.

Today the controller assigns View.ConditionList.Analyzers from GetAnalyzers() through an explicit DratanorAnalyzerCollection cast. The dialog helper and a test do the same. The model casts the result of GetDratanorData to IDratanorStockData and the result of CreateChartConfig to DratanorChartConfig. It also reaches DratanorIndexChartBuilder and DratanorIndexChartSelectMenu by casting through object first. In the controller, the mouse-hover handler compares sender against each control with that control cast to object, and the index-menu handler casts _indexChartBuilder.DratanorData to object before its null check. Each cast exists only because the declared return or property types are looser than the objects really held.

I tighten those declarations so the returns and properties carry the concrete types, then drop the casts at each call site. The other choice is to keep the loose signatures and wrap the casts in helpers, but that only moves the run-time risk elsewhere. The remaining cast of IndexChart.Builder to DratanorIndexChartBuilder is still a real downcast and can still throw, as its comment says. Only the object hop goes. The type changes themselves are in other files, and every caller of those signatures needs checking so nothing else still casts or breaks.

The object casts in comparisons need care, because removing them can change which == runs. sender is declared as object, so sender == View.BrandTextBox stays a reference comparison, and the comment's claim still holds. The null check on DratanorData stays a reference check only if that type has no overloaded ==. That is probably true if it is an interface, but I still need to check. Tests should confirm that GetAnalyzers still yields the collection the analyzer test relies on, that hover hints still appear for each control, and that the index chart draws nothing before the first load.